The text box editor in the input panel refers to editing-state helpers that do not fit together. It asks IsEditing() in some places and sets "ignore text changes" or a "focused state" in others, while its focus check reads IsFlag3(). The pending-edit and validation-required state has no single owner. I want the editor to keep one clear record of whether its text changed since the last commit and whether validation is still pending. Enter, Escape, validation and focus handling should all read the same state, so commit and cancel behave predictably.

Right now the editor decides whether an edit is pending with IsEditing(). It does this in OnValidating, IsInputKey and the Return and Escape branches of the key handler, and when focus arrives to decide whether to snapshot _currentText. When code assigns the text, it wraps the assignment in SetIgnoreTextChanges(true/false). In the got-focus and lost-focus handlers it tests IsFlag3() but then flips the state through SetFocusedState. The test and the setter are different names for what should be one flag, and I'd rather not depend on them lining up.

I'll make the class partial and put its editing state in a small companion file. That file holds _modified with IsModified/SetModified and _validationRequired with IsValidationRequired/SetValidationRequired. Every former IsEditing() call becomes IsModified(). The programmatic-assignment path sets modified to true around writing GetTextBox().Text and clears it afterwards. The doc comment says modified also covers "being set by code", so there is no separate ignore flag. Focus handling calls SetFlag3(true/false), which pairs with the IsFlag3() check. That flag probably lives on InputElement, since the masked text box element uses the same pair, but I still need to confirm it. The masked element is being aligned in parallel, so I'll keep the naming consistent with it.

Callers elsewhere that still use IsEditing, SetIgnoreTextChanges or SetFocusedState on this editor need a look. The text-changed handler deserves particular attention, because it now sees IsModified() true while code is assigning the text.

A test should type text and press Return, and expect Validate(true) to run. Escape should cancel only when the text is modified. A canceled validation should leave the edit pending so the next OnValidating retries it. Setting the text from code should leave IsModified() false afterwards. Repeated got-focus events should raise focus handling once until focus is lost.